The fast-chat list can only be used with the mouse. When it opens, no message has the pad's focus, so a gamepad or keyboard player can't move through the messages or send one. The first message should take focus on open. Down should move focus to the next message and centre the list on it. Return should send the focused message.

The chat scroll view builds a UIGrid under the scroll view and adds a UICenterOnChild to it. The grid keeps its default arrangement and cell height. Each chat item prefab gets a plain UIKeyNavigation, so when the list opens nothing starts selected and the pad has no starting point. Because the grid doesn't say it is vertical, the key navigation probably can't tell that down means the next message, and centring has no known row spacing. I'll make the grid vertical with a cellHeight of 60 and set startsSelected on the item's UIKeyNavigation. That keeps the fix inside the existing NGUI components rather than adding custom input handling.

A test should open the chat, press DownArrow, and check three things: message "1" shows its focus sprite and "0" no longer does, and "0" sits about 60 above the chat panel's centre. It should then check that Return sends the message. The store's horizontal list should get a similar test for right-arrow movement.